Opening a creditor invoice attachment fails when a file extracted earlier is still open, for example in a PDF viewer, because the temporary unzip folder cannot be cleared. Opening should still work in that case. Also, invoice heads sharing a date and number come out in an unstable order.

When an invoice is opened, the code builds a "KreditorUnzipTmp" path and, if the folder exists, calls Directory.Delete recursively before recreating it and extracting the first archive entry. The comment explains that the wipe keeps a second open of the same invoice from colliding in ExtractToFile. But if the user still has the previous file open, the delete throws an IOException and the open fails outright. Skipping the delete would bring back the collision. So I catch IOException and fall back to a fresh subfolder named with a new GUID under tmpPath, then let Directory.CreateDirectory make it. Since the fallback folder is new, the extracted file cannot collide. Leftover GUID folders get cleared by the next successful wipe. A delete can fail partway and leave some files behind, but that is fine. A test should hold a handle on an extracted file and confirm a second open still succeeds.

Separately, the head query orders by kreditorhead_datum, then kreditorhead_nr. Rows tied on both come back in no defined order, and the grouping into KreditorHeadHolder that follows probably depends on that order. Adding kreditorhead_id as a last ThenBy makes the order deterministic.